Bookings that come through the InfoTravel import with the OMNIBEES integrator get special handling, and no test covers it. The supplier on the sale item should be the hotel identified by the locator's code, created on the first import and found again on later ones, never duplicated. The item should use OMNIBEES's configured service and the supplier's own billing currency. The test suite should pin this down so a regression in supplier matching or currency selection is caught instead of surfacing as wrong invoices.

The existing import test already builds a provider service and a reservation, posts them to the mocked InfoTravel endpoint, runs the import through Integrador/InfoTravel and checks the resulting vendaitens row: tariffs, totals and net values. It never switches the integrator to OMNIBEES, so the OMNIBEES path is not exercised at all. I'll extend this test rather than write a new one, because the fixture it builds (servico, reserva, the banco helpers) is exactly what the OMNIBEES case needs, and copying it would only add noise.

The setup inserts an Integrador row for OMNIBEES (active, with nacional 61 and internacional 62), sets the service's integrator, gives the provider an address (probably needed when a new hotel person is created), and sets the locator code to "HP-21021". A small local function imports a reservation by id and returns the single item row, so I can run the import twice. On the first import I expect a pessoas row with CodigoOmnibees '21021' and category HOT, so the "HP-" prefix has to be stripped. That row must be the item's IDFORNECEDOR, IDSERVICO must be 61 (this booking is probably treated as domestic), and IDMOEDACOB must be 1.

Then I change that person's idmoedacobranca to 2 and import a second booking with the same locator code. The item should point at the same supplier and carry currency 2. That proves the currency is read from the supplier at import time and not fixed when the supplier is created. Finally, exactly one pessoas row with that code must exist, which pins down that the second import finds the hotel instead of creating another.